The five parallel lists that record a player's owned properties are named `_owned1`, `_owned2`, `_owned3`, `_owned5` and `_owned6` on `Simulation`. The names say nothing about what each list holds, and the numbering skips 4. Every reader of the save code, the add/remove helpers, the Sell tab and the tests has to remember which number is the property id, the buy price, the port, the sale price and the picture file. I'd like these fields to have descriptive names. Behaviour must not change: the same saved keys, the same list order, and the same sale-price logic.

Right now `addToProperties` appends the property id, buy price, port, a 0 placeholder and the file id to the five lists, one value each. `removeFromProperties` reads the property id at the index, removes that index from all five lists and decrements `_propertiesSimilarOwned`. `SavePrefs` writes each list under a PlayerPrefs key: "Own Property IDs", "Own Property Buy Price", "Own Property Town ID", "Own Property Current Price" and "Own Property Filename". Those keys already describe the contents better than the fields do, so I'll take the new names from them: `_ownedPropertyIds`, `_ownedBuyPrices`, `_ownedPortIds`, `_ownedSalePrices` and `_ownedFileIds`. For "Current Price" I'll use "sale price" rather than "current price", because in BID_Other the slot holds the cached sale figure, 60% of the buy price when it is still 0. `sellProperty` pays that figure.

This is a pure rename of public static fields, so the PlayerPrefs key strings must stay exactly as they are. Otherwise existing saves would stop loading. The Simulation loader reads these keys back into the lists through `_tempOwned1` and similar temporaries. Those local temporaries could be renamed as well, but they aren't the point here, and I'll probably leave them. I'll also leave the `_boatOwned1..4` lists alone. They have the same naming problem, but renaming them would double the scope, and they can be a separate pass.

Other places need the same change: the field declarations and both initialisation blocks in Simulation, the loader, and every read in BID_Other's listing and `sellProperty`, including the comment that names `_owned5`. The GameMenuTests and FunctionsTests fixtures also poke these fields directly. Anything else that touches the old names doesn't have to be found by searching the project, because the compiler will catch any I miss. There is no behavioural edge case to worry about. The lists keep their order, and `removeFromProperties` still reads the property id before removing anything.

For tests, the existing ones are enough once they use the new names. The save round-trip test should still read back 3, 2900, 7, 145, 12 across the five lists after nulling `_ownedPropertyIds`. The selling test should still find the lists parallel, with the unsold entry's sale price filled to 600 from a buy price of 1000, and `_propertiesSimilarOwned[2]` back at 0. If both pass unchanged apart from the names, the rename didn't disturb the save format or the sale logic.